When a user picks an item from the item picker for a code that is not recognised, the choice should go back to the screen and row that opened the picker. Today it often does not. This happens when that screen is an MDI child inside the main window, and it is worse under Mono without a window manager. The picked item has to land on the right purchase request row.

Today frmSelectItem_Load sets caller to Owner, or to Form.ActiveForm when there is no owner. When the picker is opened from a screen hosted inside the main window, ActiveForm is the MDI container, not the purchase request screen. So caller points at the wrong form, and the selection probably never reaches the right screen or row. Under Mono with no window manager, ActiveForm can also be null, which leaves caller empty. My fix keeps the Owner → ActiveForm order and adds a fallback: the first open form in Application.OpenForms that has IsMdiContainer set. If the form I end up with has an ActiveMdiChild, I use that child. This is the actual screen the user is working in.

I'd rather do this than make every opener pass an owner, because there are many call sites. The code needs System.Linq for Cast and FirstOrDefault. A test should host frmPurchaseRequest in an MDI container and set its static rowIndex. It should then open the picker with no owner and select a row. Finally it should check that OnCellClickPurchaseRequest reports the original row index.